In the Designer's settings agenda (049), if I open the e-shop page, switch only the e-shop link checkbox and then close the agenda, the new state is not saved, and the stored ESEnabled value in ESSETTINGS stays as it was. The change is silently lost. Closing the agenda should save a change even when it is the only thing edited on the page. Several other settings pages seem to have the same gap.

The chESEnabled handler recomputes pESSetting.Enabled and raises DataChangedEvent when enableEvents is true. It never sets the control's own dataChanged flag. My guess is that whatever saves on close looks at that flag and not at the event, so a lone toggle of the link counts as "nothing changed." Other edits on the page probably reach the flag through their handlers. The fix is to set dataChanged under its own enableEvents check, before the event is raised. That way a change made while loading (enableEvents false) still doesn't mark the page dirty.

The same pattern is repeated elsewhere. The sync control's handlers raise the event without setting _DataChanged, and the VAT and e-shop option controls handle it by hand in each handler. Where an OptionsChanged helper exists, I'll route the handlers through it, probably because it already sets the flag. Where it doesn't, I'll set _DataChanged alongside the event. The test should open the e-shop page, invert chESEnabled, close the agenda, and check that ESSETTINGS' ESEnabled holds the new value.